GetClosestPlayer with everyFrame set only finds the nearest player once, when the state is entered. If players move while the state stays active, the target variable goes stale. With everyFrame on, the nearest player should be looked up again every frame, as the option suggests.

Right now the action does all its work in OnEnter. It resolves the owner-default source, refreshes the cached transform when the source object changes, calls Player.FindClosest, and writes the result or null into targetGameObject. It has no OnUpdate, so everyFrame only keeps the action from finishing and never repeats the lookup. The fix is an OnUpdate that calls OnEnter again, which is the same pattern the related actions are getting. I also have to fix the caching. Today a source that changes to null keeps the old _transform, so on later frames it would go on reporting the player nearest the vanished object. I'll reset _transform to null in that case, so that an unresolved source leaves targetGameObject as it is.

The header comment and the fallback comment need rewording to match. A test should keep the state active with everyFrame, move the far player so it becomes nearest, run one more frame, and check that targetGameObject now holds that player.